The sales-order tests only check record counts and single-order reads. Nothing covers the rest of the order workflow a user actually goes through. Nothing checks that a paged customer search returns the right order row. Nothing drives the order manager screen, picks a checked order and submits it for production, confirming that the order becomes "issued" and its lines show up in the planned-receipt summary. Nothing checks that the order summary report lists a customer's order lines with department name, quantity and amount. These paths break quietly, so they need regression tests.

Today the order tests assert on `GetOrderPageDataRecordCount` for a name search and then read an order back with `GetOrderDataByCode`. Nothing looks at `GetOrderPageData` itself. A count of one does not prove the page query returns the right row or the `mOCode` column. I'll add a call with page 1 and size 20, filtered by `TConst.HasReg` and the customer name, and assert that it returns exactly one row whose `mOCode` is the code just created.

The bigger gap is the order manager form. `frmOrderManage` lists checked orders, and its `Action_submit` handler turns one into a production plan. The handler shows a confirmation through TMsgBox, which probably ends up in a modal MessageBox. A test that calls it directly would block forever. So I need a helper: a WinForms `Timer` that ticks every 100 ms, scans `Application.OpenForms` for a visible form whose type name contains "MessageBox", records its caption plus its child controls' texts, and sets `DialogResult` to the chosen answer. Recording the text lets the test assert how many boxes appeared. `Assert.Single` guards against a hidden error box slipping by with a Yes answer. Matching on the type name is loose, but it avoids depending on the internal type. It is worth checking that the modal loop really pumps timer messages on the test thread.

To get a checked order, I'll write `AddCheckedSalesOrder`. It fills `TOrder` with the same fields `frmOrder` saves and adds one line per good through the existing `AddLine` helper, with quantity 2 and price 4. That is why the total is 8 times the number of goods. It then calls `Add`, switches status to `TConst.HasShenHe` with the reviewer and date, and calls `UpdateStatusShenHe`. Going through the model classes rather than the order entry form keeps the setup fast. It also pins the test to the fields the form writes. The department is the order's `OProductNo` and `OXiaDaNo`, and is created first with the existing `AddBumenAndMember`.

In the form test I'll set project and user, call `SetInfo(false, true, false)` and `setOnlyModel(true, true)`, then show it and pump events. Next I find the row in `dgv1` whose first cell equals the code and make it current. Then I invoke `Action_submit` by reflection while the message-box timer answers Yes. Other tests may leave orders behind, so I must search the grid rather than assume row 0, and assert the row was found. Afterwards the order status should be `TConst.HasCreate`. `GetPlanRukuGoodDataAll` over a one-day window either side of today should contain both goods' codes. Goods codes unique to this test ("ODG41", "ODG42") keep the `Select` filter free from interference.

For the summary report, `TOrderManage.GetOrderDataForTongji` takes the project, a date range and the customer number. With a fresh customer "OC5" and two goods, I expect two rows in goods order, the department name "订单五车间" in `BumenName`, and quantity 2 and amount 8 in `mNum` and `mZongJia`. I'm assuming the query orders rows by goods number. If it doesn't, the positional assertion needs rethinking.

No production code changes; this is test-only. The new helpers need `Timer`, `Form` and `DialogResult` from WinForms. The test file probably already uses these, since it drives other forms, but the imports are worth confirming.